The drag-handling code in PlayerController computes per-frame delta and velocity values in both the mouse and touch paths and then never uses them. This leftover clutters the input logic and makes it look as if velocity feeds into movement. It should be cleaned up without changing drag behaviour.

In the mouse branch, the update stores Time.deltaTime in a local dt. While _draging it builds delta and veloc from deltaMousePosition, and veloc divides Time.deltaTime by dt, which comes out to exactly one anyway. In the touch branch it reads Input.GetTouch(0) three extra times to build the same kind of delta and veloc. None of these locals is read after it is assigned. The only thing that actually moves the player is FollowToTouchPosition(touchPos). So these values are dead code and hint at a fling or inertia feature that does not exist.

I am removing dt and both pairs of delta and veloc locals. deltaMousePosition stays, because the phase detection still uses it for the "moved more than one pixel squared" check, and _lastMousePosition still updates every frame. I am not keeping the velocity around for later use, because nothing needs it now. A test, or a manual check, should show that dragging with the mouse and with touch follows the pointer exactly as it did before.